After a backup is restored into another site, the circuit overseer contact does not come back the way it was saved. The restored record cannot be read through the normal circuit overseer service, so the contact details seem lost after a restore. A full backup round trip should keep the overseer contact intact and readable.

EfDatabaseRestoreService inserts each new circuit overseer as a CircuitOverseerEntity and copies Name, Phone, Email, Address and the timestamps. It never sets Id, so the row probably gets whatever key the database hands out. The overseer is treated as a singleton, though: CircuitOverseerEntity has a SingletonId, and EfCircuitOverseerService most likely reads and writes the row under that fixed key. So a restored overseer probably sits under the wrong key, and Get on the target can't find it. That would explain why comparing generic table dumps never caught it. The fix is to set Id = CircuitOverseerEntity.SingletonId when restoring. Keeping the source row's Id instead is not a good idea, because the singleton key is what the service relies on.

I'll extend the existing round-trip test in BackupJobTests. It stores a CircuitOverseerContact through EfCircuitOverseerService.SetAsync on the source, takes a backup, restores it into the target, and asserts that the target's Get returns an equal contact. Comparing whole records pins down name and phone, and it also checks that the null email and address stay null. The test's final merge into a target that already has the data should still insert nothing.